The test classes carry labels like J2, J3 and J4 in their method names and header comments. These labels refer to a numbering scheme that anyone reading the tests has no way to look up. The test names and class comments should describe behaviour in plain words only. Test output and the code then make sense without any outside reference list.

In ProfileStaffStudentTests the class comment begins "J2 MyProfile, J3 Hrpersonalinfo, J4 Stdpersonalinfo". The three [Fact] methods carry the same prefixes: J2_MyProfile_shows_and_changes_own_profile, J3_Hrpersonalinfo_search_add_edit_delete_and_lookups and J4_Stdpersonalinfo_search_add_edit_delete_and_lookups. The descriptive part of each name already says what the test covers. The J-number adds only a pointer into a numbering that is not explained anywhere near the test, so I drop the prefix and leave the rest of each name as it is. I could keep the numbers and explain them in a comment instead, but that keeps alive a scheme that would have to be maintained. Renaming is cheaper and keeps the names self-describing.

The same labels appear in other test classes, so they have to go there as well. ControllerSectionTests and ResultReportTests mention ranges in their header comments. RegistrationExaminerTests and MarksTests use prefixed method names, and MarksTests also has a numbered comment. After the prefix is removed, names that began with a lowercase word start with a capital, for example Registering_… and Committee_head_…. The test bodies stay the same, so behaviour and assertions do not change. Because xUnit discovers tests by attribute, renaming does not break discovery. Any filter or CI script that selects tests by their old J-names would need a look.